The procedure wrappers in HorizonsManufacturingSuiteDictionary fail to compile against the current Dexterity bridge assemblies. They refer to Dynamics table types such as IvTrxWorkLineTable through a `Dict` qualifier. They also pass `InvokeOptions.Default` when running the wrapped script. Neither name lines up with what the wrappers are now built against. Every wrapper that touches inventory transaction or item tables, or invokes a script, needs to build again so the manufacturing dictionary can be used from .NET add-ins.

Right now this wrapper's Invoke takes a `Dict.IvTrxWorkLineTable`, converts it with `Dict.IvTrxWorkLineTable.ToArgument`, and calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. Its event args class clones the table reference through `Dict.IvTrxWorkLineTable._Instance.Clone` and exposes it as `inoutParam1`. The table types live in the Dynamics dictionary's assembly. The qualifier I should be using for them is `DynamicsDictionary`. The invoke option I should pass is `InvokeOptions.None`. So I am changing the qualifier on every table type reference and swapping the invoke option. I am not adding a using alias named `Dict`. That would only hide the mismatch and make these generated-style wrappers inconsistent with one another.

The same pattern repeats across sibling wrappers, so all of them move together. That covers the one taking IvItemMstr plus IvTrxWorkLine, the large 17-argument one with the work header, serial/lot and cost variance temp tables, and the one with IvItemMstr and ref cost fields. It includes both the Field-based and plain-value Invoke overloads. Other wrappers in the project probably use `Dict.` too and still need a look. Behaviour should stay the same apart from whatever `None` means to the bridge compared with the old default, which I should confirm. Argument slot order, table clone semantics and the anchored-field copy-back logic are untouched. A test should check that the project compiles. It should also check that invoking this procedure with a work line table still fires the before and after handlers, with `inoutParam1` reflecting the cloned table.